Call sites that format exceptions for error messages and logs reach the helper through the unclear class name Melvorix.MsW. The helper class now carries a descriptive name, so every caller must refer to it by Melvorix.ExceptionHelper. Otherwise callers stop compiling and the code stays hard to read.

In this catch block, the exception is first logged through dITI.wITl.VITc. Then a blocking message goes out through PISU.TIS2.NIS0. Its text ends with Melvorix.MsW.Es9(ex, true, true, true, 0). The class holding Es9 and QsR is being given the readable name ExceptionHelper, so MsW no longer tells a reader anything, and every qualified reference has to follow. I only change the class qualifier. The method names Es9 and QsR, their arguments, and the text around them stay exactly as they are, so the message and log output should not change.

I could have kept an alias class named MsW that forwards to the new one. That would leave two names for the same helper, though, so updating every call site directly is cleaner. The same replacement is needed across many files: ShowError and NIS0 calls, VITc log lines, and a list-item text assignment. I still need to search the whole project for any leftover MsW references, including the one-argument Es9 overload and QsR. Building the solution is the real test, because any call site I miss will fail to compile.